The test suite covers the logger and other helpers, but not the paths where the licensing code says no. Nothing checks that key processing refuses a bad key, and shows the right message, when no licence registry location is set. Nothing exercises the trial check across its states. Nothing confirms that a refused key leaves the licence DLL's feature flags at their restrictive values. These are the behaviours a desktop product depends on. Refusal paths should be covered by tests so that a regression in any of them fails the build instead of reaching users.

The test class already has facts for helpers such as the logger, which writes only messages at or above its level. The licensing types have no facts here for their refusal outcomes, even though the companion example program calls all of them the way a product would: PelmeviaKeyProcessor.ProcessKey, the trial timeout, and WtBcKey.ValidateKey with its flags. If any of these started to accept something or to report the wrong state, nothing would catch it.

I plan to add three facts next to the existing ones rather than build a separate harness. The first sets up a processor with product ids and a value name but no licence key location, and runs ProcessKey through ScreenUser.Answering. That helper probably already exists to stand in for the dialog. The fact checks that the result is false and that a message starting with the invalid-key and security-rights wording was shown. Checking only the prefix keeps the test from breaking if the rest of the sentence is reworded.

The second drives PelmeviaTimeout against a throwaway registry path under CurrentUser with a fresh GUID, so it never touches a real install or collides with another run. It checks the return code and DaysLeft first with no stored dates. It then writes two sets of encrypted dates, one outside the grace period and one where the clock appears set back, and checks the code after each and DaysLeft after the second. The dates are written through EncryptDate, so the test does not depend on the stored format. The subkey is deleted at the end. If an assertion fails first, the key stays behind, but the unique name keeps it from affecting later runs.

The third sets PelmeviaMembers.LicenseKey to a key the DLL refuses and checks that ValidateKey returns false. It also checks that WtDemoMode stays true, WtMobileUsers stays at 1, and WtProfessional stays false. Because these are static members, this fact could interfere with others that change them. That ordering risk needs a look if more WtBcKey tests are added. No production code has to change for this.